The activity query services are inconsistent about the DataServiceKind they stamp on the view data they build from tree query results. Some use ActivityService, Default, Object, TreeGrid and others. Every one of these view data objects comes from a tree query, so each should report the kind that matches that origin. Otherwise anything that routes on DataServiceKind treats equivalent rows differently.

In this service, each result row becomes a view data object. The QueryId comes from the customised view type, or from the plain view type when there is none. The EntityId is built through queryResult.TreeQuery.SourceTable.CreateEntityId with the context revision point. Despite that, DataServiceKind is set to ActivityService. The sibling services set ActivityService again or other values: TreeQuery, TreeGrid, Default, Object, Server and IRiaDataRowService. The data source is the same in all of them, so the varied values look like copy-and-paste drift, not deliberate routing. I set the kind here to TreeQueryService to match the row's real source, and I make the same one-line change in every sibling service.

I leave QueryId and EntityId alone. I need to check that TreeQueryService exists in the enum. I also need to find out whether any consumer still switches on ActivityService or the other old values, because those paths would probably stop matching these rows. A test should build view data from a tree query result and assert that DataServiceKind is TreeQueryService, both with and without a customised view type.